The ASQ scoring dialog code is hard to read because its local variables and a parameter have cryptic names: the grid band is called L1, the column loop variable is d, the visit times are viti and vitd, the parsed test date is test_id, and there are one-letter names like k, t and p. Anyone maintaining the grid setup or the visit-date matching has to work out what each one holds. The names should say what the values are, and the dialog's behaviour must stay exactly the same. That includes column order, the cutoff greying and the date matching.

This is a naming cleanup inside one form, and nothing about its behaviour should change. Right now the grid setup keeps the first band of the grid in a local called L1. It builds the groups DATE and G0 through G5, attaches the score and cutoff columns to those groups, and then loops over the band's columns using a variable called d. Further down, the visit timestamp sits in viti and its date-only form in vitd. Each parsed ASQ TEST DATE goes into test_id. The row-copy loops hold the cell text in t, ValidDataOrPrompt walks the score columns with k, and ParseCutoffValue takes a string called p.

None of these names explain themselves. test_id is actively misleading, because it holds a date and not an identifier. viti and vitd look almost the same even though one keeps the time of day and the other drops it, and that difference is exactly what the equality check depends on. My plan is to rename each one to what it holds: band, column, visitTime, visitDay, testDate, text, and aCutoff for the parameter, which seems to follow a prefix style for arguments.

I could go further and pull out the duplicated column-name arrays or the repeated appearance setup for ASQ TEST DATE and ASQ FORM (MOS). I am leaving that alone on purpose. A pure rename is easy to review, and it cannot reorder anything. Order matters in the column loop, where the comment warns that the caption must be overwritten with "X" only after the EndsWith("CUTOFF") check has read it. So I will rename inside that loop and keep every statement where it is. I will also keep the existing comments: the one on dropping the time of day, the one on "*" placeholders shown as blank, and the one on DateTime.Parse throwing.

There are a few traps to watch. Reusing the name column in both ValidDataOrPrompt and the grid loop is fine, because they are separate methods. The name band must not clash with any field or property of the form, so I need to check that nothing else on the class is already called band, visitTime or visitDay. If something is, the local would hide it without any warning. The visitDay constructor still reads Month and Day straight from Profile.Context.Visit.DateTime, not from visitTime. I will leave it that way here, since it reads the same value either way and this change is only about names.

Every use has to be updated together, or the build breaks. That means all the band.Groups and band.Columns calls, the SortedColumns.Add call, and both row-copy loops, the first-row one and the one for the matching visit date. Each of these loops declares its own text variable in its own scope, so there is no clash. Because every name is a local or a parameter, no other file should need to change, but a quick search for ParseCutoffValue callers is still worth doing.

For testing, the compiler does most of the work. A behavioural check is still worth having. Open the dialog on a visit that has an existing ASQ row dated the same day as the visit, and confirm that the row loads into the input row. Confirm that the cutoff columns are disabled and light grey, that the grid sorts by test date descending, and that entering a non-numeric score still stops ValidDataOrPrompt from returning true. A unit check that ParseCutoffValue turns "(12.5)" into 12.5 under invariant culture would pin down the renamed method.